If I rebind a key in the Keys settings, switch to another settings category, and choose "Ignore" in the popup, the rebinding is supposed to be thrown away. A later Apply in another category still applies it. Discarded key captures should stay discarded. Only the edits the player actually keeps should be saved.

CancelSettings is what "Ignore" leads to. It throws away menu edits by deep-copying CurrentPlayerGlobalSettings back into ModifiedPlayerGlobalSettings and then restoring the key script references. A captured key, however, probably already lives in the live key state that the settings are built from. Resetting the Modified copy therefore does not drop it, and the next Apply picks it back up from there.

Rather than special-casing Apply, I want cancel itself to sync the key state from Current first, by calling UpdateAllKeysInSettings(false, false) before the deep copy. I still need to check that this flag combination reloads the keys from Current without writing to disk. The test rebinds kbInputInventory to U, switches to the Game category, ignores the popup, toggles disableMap and applies. It should pin down three things: inventory is still I, disableMap is saved, and PlayerLoop raises no exceptions.